When backup is configured but no drive letter is set, or the configured letter matches no mapped drive, the main form crashes while looking up the drive. The backup view's free-space label and its "Espaço disponivel em" caption then cannot be filled. The main form and the backup view should open normally, with the drive-dependent text left blank.

In the backup view, the principal section sets lblFreeSpace from drive.TotalFreeSpace through treatmentsFiles.GetFileSizeSuffix. The about section builds Label40 from drive.Name.Remove(2). Both assume the caller always passes a real DriveInfo. On the caller's side, FrmMain finds that drive with Single over DriveInfo.GetDrives(), which throws when nothing matches Config_Bkp_LetterUnit. I am changing that lookup to return null when the letter is empty or unmatched, so this view has to accept a null drive.

I don't want to add a guard that returns early from either section, because the other labels, such as the differential size, the backup message and the SQL Server version, should still show. I only guard the drive access. The free-space label becomes string.Empty when drive is null. The caption uses a null-conditional, so it reads "Espaço disponivel em " with nothing after it. Remove(2) still assumes a name of at least three characters, which holds for drive roots. A test should pass a null drive and check that both sections fill their other labels without throwing, with lblFreeSpace empty. It should also pass a real drive and check that the free-space text and the drive prefix are unchanged.